One assertion in OfferAndScreenJobsTests checks a collection with Assert.False around a LINQ Any call. When it fails, xUnit only reports "expected False, got True", which gives no clue about which gun matched. The check should use xUnit's collection-aware form instead, so a failure shows the collection and the offending item.

After clicking the dollar unlock with the coins spent, the test asserts that no entry in Main.Sington()._allGunList has unLockItem.Key equal to "gunUnlock22" with isUnlock set. It does this by passing the result of Any to Assert.False. That works, but the failure message is just a boolean mismatch. The xUnit analyzers probably also flag this pattern and suggest Assert.DoesNotContain with a predicate. That overload takes the same lambda and, when it fails, reports the collection and the matching item.

The predicate stays exactly as it is, so the behaviour of the test does not change. It still passes when the list is empty or holds no unlocked gunUnlock22. I only need to swap the assertion call and keep the lambda as it is. No other assertion around it needs touching. The change to the play host's scene argument is unrelated to this test.